In the test that checks GetZAtAngle on the square and on the mho shape, the loop converts the angle to radians twice in one expression. It also calls mho.GetZAtAngle twice, once for the assertion and once for the failure message. Clean this up so the test is easier to read and each value is computed only once. The test should check exactly the same thing.

The loop steps angle from 0 to below 360 in 0.5 steps. For the square, the expected reach is one over the larger of |cos| and |sin|, and each of those takes its own inline degree-to-radian conversion. For the mho, the test calls GetZAtAngle once for the tolerance check and again inside the interpolated failure message. That second call does the same computation twice. If the method ever depended on state, the message could also report a different value from the one that was checked.

I'll pull the conversion into a local `radians` and use it for both trig calls. I'll store the mho result in `mhoReach` and use it in both the comparison and the message. The expected value toCircle keeps its own offset conversion of (angle - 75), so sharing radians doesn't fit there. The tolerances stay the same: 3 decimal places for the square and under 0.1 for the mho. Behaviour is unchanged, and nothing else needs to change.